The built "Game" scene has only three stations, so it cannot exercise the parts of the game that expect a fuller line. It also gives each station a single camera spot, for the forward map, so the back map has nowhere to point at a station. I want the scene to hold six stations, each with a camera spot for both the forward and the back map. Stations that stand close together must still work on their own: a train reaching one station must not set off the gates or passenger triggers of its neighbour.

The builder places one station per entry of StationAt, currently 75, 15 and 30. Each station gets an activator six waypoints before its index and a deactivator five after. The PeopleOn and PeopleOff triggers sit three either side, the Exit sits at the index itself, and there is one "camst" camera spot ten units outward. With only three stations spread well apart, those wide margins never meet.

I am adding stations at 6, 95 and 36. The one at 36 is only six waypoints past the station at 30. With the current offsets, its activator would land exactly on the Exit of station 30, and its PeopleOn trigger at 33 would fall among station 30's own triggers. Spreading the new stations out is the other choice, but I want a close pair in the scene because it is the harder case. So I am pulling every station's triggers in: the activator and deactivator go two waypoints either side, and PeopleOn and PeopleOff go one either side. Their order stays the same (activator, PeopleOn, Exit, PeopleOff, deactivator), and each station's whole span now fits within four waypoints. Station 95's deactivator at 97 and station 6's activator at 4 stay inside the ends of the index range, but I should check how OnLine treats indices near the wrap, and whether the junction and loop waypoints sit near 6, 36 or 95.

For the back map, each station gets a second spot ten units inward, tagged "camstback". That tag probably has to be registered in the project's tag settings, or setting it will throw, so that needs a look. The game code that reads the back map also needs checking to confirm it finds stations by this tag. The header comment and the Stations summary must now say six stations and two camera spots.

A test should pin down several things. There are six stations at the listed waypoints, each with one "camst" and one "camstback" spot on opposite sides of the line. Driving through stations 30 and 36 activates and deactivates each in turn, never both at once. The passenger and Exit triggers still fire in order at the tighter spacing.